When the BPM bank-account sync fails, the error goes nowhere. The first method catches the exception, records a message and code, and returns an empty string. The bank-account stored procedure's result is ignored entirely. Callers and the workflow carry on as if nothing went wrong. Failures should surface to the caller instead.

In the first method, the catch block fills rc.Summary with the replaced message from PublicFrame and sets rc.Code to -999. The method then falls through to return "". The caller probably cannot tell that empty string from a real result, so the failure is lost. Further down, the call to DataSource.RunProc for "HR_BMP_BankAccount2BPM" throws away its return value. A negative code from the procedure therefore passes unnoticed.

For the catch, I keep filling rc so any code that reads it still sees the summary and code. I then rethrow as NSBPMException with the summary, because that type is probably what the BPM layer expects. For the procedure, I assign the result to rc and throw if rc.Code < 0, so zero and positive codes still count as success. Callers of both methods need a look to confirm they handle the exception. A test should check that a negative procedure code raises an exception and that a non-negative one does not.